Terminals receiving an exported configuration cannot tell whether the files it names are intact, because the export carries no fingerprint of their contents. Each file in the export should carry a checksum. Byte buffers also need gzip compression before they are stored or sent.

Today this utility class can only build a zip archive from a set of named files, writing each entry's bytes in turn. There is no way to gzip a single byte buffer, and no way to get a content hash. The configuration export helper needs an MD5 for each referenced terminal file, so that the terminal can check what it fetches. A zip with one entry would be the wrong shape for a bare payload. Plain GZipStream over a MemoryStream is the right tool. The gzip stream has to be disposed before ToArray, so that the footer is flushed into the output.

For the hash, I use MD5.Create and format through BitConverter. BitConverter yields upper-case, dash-separated pairs, so I strip the dashes and lower-case the result. That gives the usual 32-character lower-hex form, which the terminal probably expects. This differs from HexConverter.ByteArrayToString, which keeps upper case. I need to add System to the usings. Empty content should hash normally, since the export helper passes an empty array when a file has no content. Null input is not guarded and would throw. Tests should pin a known MD5 vector in lower case, and a compress-then-decompress round trip that returns the original bytes, including for an empty array.